The light constructor's third argument is moving away from a byte type elsewhere in the project. The "light.rgbwaf" call site still forces the value 5 to a byte, so it no longer matches. It needs to build and keep creating the same RGBWAF light with the same value.

When a sid object's spk is "light.rgbwaf", this branch creates a LogicLight from the device GUID, the project GUID and the literal 5, explicitly cast to byte. It then sets LoopID from the channel and Type to LightRGBWAF. The constructor's third parameter is probably being changed to a wider or different type in the files that go with this work. If so, the byte cast is at best noise and at worst a mismatch: it could fail to compile, or resolve to a leftover overload instead of the intended one.

The simplest fix is to pass a plain 5 and let it convert to whatever the new parameter type is. Keeping a cast to some other type would only tie this call to the signature again. The value stays 5, so behaviour should not change. I still need to check the other LogicLight call sites for leftover byte casts. A test should confirm that an RGBWAF sid still produces a LogicLight with that value, the right LoopID and Type LightRGBWAF.